The parent dashboard's transaction history page no longer builds against the reworked market and language helper. It still compares the build's market against the old `Market.US` value, and it calls `GetTransactionHistory` in a form the user data no longer accepts. Other pages name the same US-versus-international split in several different ways. The page needs to compile again with the same behaviour as before: the membership transaction-history analytics event is logged outside the US, and the history is fetched at start, on enable and when the back button is pressed.

Today the page checks `MarketAndLanguage.GetMarketLocation() != Market.US` when `MyAccountTransactionHistory` is loaded. For non-US markets that check logs a `ViewAnalyticsEvent` for membership transaction history. The page also calls `MasterUserData.GetTransactionHistory(OnReceivedTransactionInfo)` in three places: at start, in `OnEnable`, and in the back-button handler.

The helper now returns a two-valued location, US or INTERNATIONAL, derived from the configured market. So the comparison has to use `MarketLocation.US`. Other pages used `Market.Location.USA`, `Market.DOMESTIC` and `Market.National` for this split, and they move to the same value, so the whole codebase expresses one US-versus-rest distinction. The "not US" meaning stays the same, so the analytics behaviour should not change.

`GetTransactionHistory` apparently now takes a second argument. I pass null at every call site. I expect null means "no extra handler", but I still need to check what that parameter does and confirm that null is accepted without error. The alternative is to wire up a real handler, which would change behaviour this page doesn't need.

The duplicate-request situation does not change. Start and `OnEnable` can both fire, and back re-fetches. The count check in `OnReceivedTransactionInfo` still keeps extra responses from adding duplicate rows. The transaction row item's US price-template check needs the same rename.

A test should pin down three things:
- A US build does not log the membership event, and a non-US build does.
- Opening the page more than once, or pressing back and returning, leaves each transaction listed exactly once.
- Passing null as the second argument does not throw.